The part-list and PCBA-details code has accumulated small bits of noise, such as pointless formatting calls and casts that add nothing, which make it harder to read and maintain. Clean these up across the project without changing any behaviour or user-facing message text.

In the BOM import check, the warning text is passed through String.Format with no arguments at all. The literal has no placeholders or braces, so the call only returns the same string, and I can pass the literal straight to MessageBox.Show. The message, caption, buttons and icon stay exactly as they are. In the button that adds a reference to the PCBA details form, m_Main.m_MTabPN.m_SmartSqlList is cast to SqlList before GetData("Part Number") is called. The same cast on m_SmartSqlList is being dropped for GoToRowWithValue elsewhere, so the field is probably already typed so that these members are reachable. I still need to check its declared type so the call compiles without the cast and binds to the same GetData.

I'm not reworking the wider AddReference or RefreshLists flow. This is tidying only, alongside renames such as dicFullPath and dialogResult in other files. A test only needs to confirm that the import warning text is unchanged and that adding a reference still passes the selected part number.